When a form is saved through the generic `/forms/{name}/save` endpoint, its configured form actions must see the posted values in the shapes they expect. Some after-save providers read values at the top of their request object. Others read them under `RequestObj`, where they also expect the key the save just produced.

The customer-create form's organization-address action and the CALBETRA customer form's update action should both work when called this way. A new customer should get its address and tag. A later save through the CALBETRA form should update the contact's names. We also need a test that keeps this working.

The form save pipeline runs each form action the form is configured with, passing it a request object built from the post. The existing providers were written against two different conventions. `OrganizationAddressActionProvider`, on the customer-create form, looks under `RequestObj` for the posted fields and for the saved primary key, so it can hang an address and a tag off the new organization. `CALBETRAActionProvider` reads `orgname` and `organizationid` directly at the top of its request object. If the pipeline offers only one shape, or hands over the key before it is known, one of them quietly does nothing. I should check which side falls short today.

The fix I want is for the save path to offer both shapes. The posted values go at the top level and again under `RequestObj`. For a new record, the key in `RequestObj` must be the one just saved, not the zero that was posted. I prefer this to changing each provider to one convention. These providers are probably shared with other callers, and adapting at the single call site keeps them untouched.

Edge cases follow from that design. `organizationid` can be posted as `0` for a new record or as a string on later saves, so the key must be filled in after the insert and must tolerate either type. The after-save action has to run after the row is written. The CALBETRA post sends `contactname` as "Kiran Traders" and `orgname` as "Kiran Traders Pvt Ltd", yet both `contactname` and `legalname` must end up as the `orgname` value. The action's update must therefore win over the posted columns.

The test sets up both forms and their actions. It also sets up the address form and a tag group if none exists, probably because the address provider needs them. It then posts a new customer and checks two things: a `galmeliocrm_contactaddress` row under the returned key named after the city, and exactly one `unibasecmn_groupwisetags` row for that key. Next it saves through the CALBETRA form and checks that `contactname` and `legalname` both carry the `orgname` value. That covers the `RequestObj` shape with the saved key, and the top-level shape.